Two CheckedChanged handlers in the RoboSplitV2 form have misleading names. The handler for the rb_fixedLength radio button carries an "fb_" prefix, which matches no control. The handler for chk_CustomVolumeNameFixed is named as though it served a "VariableFixed" checkbox. The handlers should be named after the controls they belong to, so the code is easier to read and search, with no change in behaviour.

The rb_fixedLength radio button is wired in the designer to fb_fixedWidth_CheckedChanged, which only calls CheckBoxChange(). The "fb_" prefix looks like a typo for "rb_". chk_CustomVolumeNameFixed is wired to chk_CustomVolumeNameVariableFixed_CheckedChanged, and that method's body tests chk_CustomVolumeNameFixed.Checked. So the name wrongly hints at a variable-name checkbox. Neither name matches the control it serves, which makes the code hard to search and invites mistakes. I am keeping the "fixedWidth" part of the first handler even though the control is fixedLength. That keeps the rename small and only fixes the obvious prefix error.

The renames have to happen in two places at the same time: the method definitions in the form's code file and the event subscriptions in the designer file. If they get out of step, the build fails. I still need to check that nothing else in the project refers to the old names, for example another subscription or a direct call. There is nothing useful to test beyond a clean build and a manual check that both controls still react when toggled.